The tutorial walk-through tests in LevelFlowTests are harder to read than they need to be. One test stores the first tutorial text in a throwaway local before asserting on it. Another has a loop that checks `target == null` twice and repeats the same off-target tap in both branches. Behaviour should stay exactly the same, but the checks should read as one clear step per phrase so later changes to the tutorial flow are easier to follow.

In the phrase loop, each tutorial phrase is handled the same way. If TutorialTarget returns null, the test asserts that the phrase is skippable by click or has a marker in s_anyTapMarkers. Then a separate `if (target != null)` opens a block with an else. Both branches start with `tap 540 1850` and `wait 1.5`. The targeted branch then confirms the phrase is still current, taps the target and waits again. The null-check assert standing outside the if/else that repeats the same test makes the control flow awkward.

I'll hoist the shared tap above a single if/else on `target == null`, and comment that it lands beside any target, near the top of the screen. The order of operations stays the same for a real target. For a null target, the tap now comes before the skippable assert rather than after it. That assert only reads phrase fields, so the timing doesn't matter. For a real target, the Assert.Same after the tap still checks that an off-target tap did not advance the phrase. The trailing "stays" assertion is unchanged.

Separately, the `first` local in the earlier test is used only once, so I'll inline TutorialText() into the Assert.Equal against GetGameText(300).

No other code needs to change. The existing tests should pass as they are, since this is purely a restructure.